With inventory stacking turned off, a container holding more than 36 items is laid out three to a row. Scrolling such a container does not stop at its last row: the view can scroll well past the bottom into empty space, because the scroll limit is still worked out as if items sat two to a row. Scrolling should go only as far as the last row and no further, the same way the stacking view stops.

The scroll-limit routine in the QoL module has its own path for the stacking view, returning stackingMax. Otherwise it assumes two items per row: it takes itemCount / 2 rounded up as the row count and allows (rows - 5) * 64 px of scroll, so 13 items give 128 px and 10 or fewer give 0. That is right for a normal grid. When ShouldUnsquish() applies and the container has more than 36 children, the grid is three items per 66 px row, so the two-per-row figure is far too large and the player scrolls into blank space. I'm adding a branch ahead of the two-per-row math. When ShouldUnsquish() is true and the child count of currentContainer passes 36, the limit is (ceil(count / 3) - 1) * 66 - 264, clamped at zero. That puts the last row's centre 264 px below the first row's, which matches the stacking view's limit. I count transform children rather than itemCount because the unsquished layout is built from children. The clamp only guards against a negative limit; with more than 36 children the limit is always positive.

For the test I turn qol_inv_stacking off and restore it in a finally block. I load 40 spawned items into a crate with its capacity raised to 50, open it, and hover the mouse over the container area. Then I scroll down hard for 120 steps. The test checks that the grid did scroll, and that the 40th item's button, adjusted by the scroll amount, lands between -330 and 0, meaning the last row is still in view.